With the "MaxAmount" setting of CraftAmount configured, the multi-craft amount stops one below the configured maximum, even when the player has materials for more. Players should be able to raise the amount to exactly the configured cap and craft that many items in one go.

The amount search first doubles `probe` while the amount still fits, recording the last fitting value in `ok`. It then clamps `probe` with `Mathf.Min(probe, Cap)` and bisects while `ok + 1 < probe`. The bisection treats `probe` as an exclusive, failing bound. So when the clamp brings it down to `Cap`, the value `Cap` itself is never tested, and the result can be at most `Cap - 1`. That is the off-by-one. The fix is to clamp to `Cap + 1`, which makes the upper bound one past the cap. A failing `probe` below that is left unchanged by the `Min`, so the search over uncapped amounts behaves as before. I prefer this to adding a separate check of `Cap` after the search, because it keeps the loop's invariant in one place. The comment also needs rewording, since it currently describes the bound as "failing or capped".

The test should pin this down. Give the player enough wood, set MaxAmount to 6 and press the "more" button more times than that (9). Then assert that `m_multiCraftAmount` is exactly 6, not 5. After the craft completes, the inventory should hold 9 arrows and 28 wood, which confirms that six items were actually produced.